The file allocator's extent-building code is hard to read and hard to review. In the multi-angle allocation class, the variable that holds the running logical block number is named as if it were a sector count. The variable that holds one extent's byte size is named as if it were a whole-file size. Several getters copy a field into a temporary just to return it, and an exception is copied into a variable that serves no purpose. I want the naming and structure cleaned up so the LBN arithmetic reads correctly. Behaviour must stay exactly the same.

Right now the extent recalculation in this class starts a local counter from m_nLBN. For each extent of each file, it turns the extent's size (m_nSize times 192) into bytes and cuts that into chunks of at most 1073676288 bytes. Each chunk is rounded up to 2048-byte sectors and passed to AddExtent along with the counter, and the counter then moves forward by the sector count. At the end the counter is written back to m_nLBN. The arithmetic is fine. The problem is the names. The counter is called nNumOfSector even though it is a starting LBN, and the per-chunk byte count is called nFileSize even though it is one extent's bytes. Anyone checking the AddExtent arguments has to translate each name back to what it really holds.

So I will rename the counter to nLBN, because it is a position that gets passed as the extent's start and stored back into m_nLBN. I will rename the chunk byte count to nExtSize. I am keeping nEXTNumOfSector, since that name already matches its second use as the sector count. Its first use, holding the clamped byte value before the division, is a bit awkward. I could add a separate byte variable for it, but that is a bigger change than renaming. The clamp, the round-up, and the order of the AddExtent arguments all stay as they are: layer, start LBN, byte size, sector count.

The getters GetLastError, GetFileCount, GetLastLBN and GetLayerNo each copy a value into a local and then return it. Returning the expression directly does the same thing and is easier to read. In ReadExtentInfo, the Exception exp is declared and initialised to null, then set in the catch block only so that its Message can be passed to SetExceptionError. Using the catch variable ex directly lets me delete the declaration and the assignment. The (uint) casts on BinaryReader.ReadUInt32 do nothing, because that method already returns uint, so I will drop them. The byte swap from big endian that follows is left untouched.

The other allocator classes have the same habits, and they need the same cleanup so the codebase stays consistent. The seamless-connection and multi-story code has an ArrayList that holds from-IDs but is named nFromID or accessFile. The layer-break code uses opaque names such as nFx, eX, entryX and exitX. In GetSpn, a PTS value is stored in a variable named as an SPN. Those files get matching renames, and the collapsed getters and unused exception variables are removed there too. There are also two literal expressions to simplify: a loop start written as 1+1 becomes 2, and a return value of ~0 becomes -1, which is the same int value. Any remaining call sites or similar patterns in files I have not opened still need a look.

On edge cases, the nSize > 0 loop condition and the long to uint conversions have to stay exactly as they are. That covers extents larger than the clamp, which split across several AddExtent calls, and sizes that are not a multiple of 2048, which round up. The rename must not let nLBN shadow the m_nLBN field, and it does not, because the local has a different name. When m_nSize is zero, the extent adds nothing and the LBN does not move, just as before.

For tests, one check should run the extent recalculation on a known layout: a small extent, an extent just over a multiple of 2048, and one larger than 1073676288 bytes. It should pin down the exact start LBN, byte size and sector count given to AddExtent, and the final value of GetLastLBN. Another check should feed ReadExtentInfo a missing or corrupt file and confirm that the exception message still reaches the error object and that the method returns 0.